A local variable in the card reader code is misleadingly named. The value looked up from SupportedPortTypesMediaReaderTypes for a given port type holds media reader types, but it is called supportedPortTypes. That makes the filtering logic confusing to read and maintain. The name should describe what it actually holds.

The method indexes SupportedPortTypesMediaReaderTypes by portType. The query then keeps only the entries of SupportedMediaReaderTypes whose key is contained in the result, so the result is a set of media reader types permitted for that port. Naming it supportedPortTypes suggests a collection of port types. A reader could easily assume the where clause compares port types, when it is really matching media reader type keys. I'll rename the local to portMediaReaderTypes, which mirrors the dictionary it comes from and what the where clause checks.

This is purely a rename. The lookup, the Contains filter and the per-kvp MediaConfigurationList construction, with its OrdinalIgnoreCase media type name match, all stay as they are, so behaviour does not change. The variable is local and used only in the where clause, so nothing else needs updating. No new test is needed beyond the existing tests still passing.